The options menu and its sub-menus (display, input, keyboard, manual) do not build or behave correctly. Their code refers to step, mode, language and sound-cue names that do not line up with the definitions the rest of the project uses, and several menus each spell the same sound a different way. The options screen should respond to input in its normal interactive state and play the usual cursor, confirm and cancel sounds. Cancel should close the options scene when opened from the title screen and return to the pause menu otherwise. The language toggle should switch between Japanese and English.

Right now the option menu's update switch handles input only under `Step.Display`. The sibling menus and their coroutines work with `Step.Operation` and `Step.Wait`, and the comment in the display menu says the coroutine puts the step back to Operation. So this case probably never matches the real interactive state, and cursor, language and submit handling would never run. The language toggle writes `AutoMode.JAPANESE`/`ENGLISH`. `KeyAssign` compares against the same `AutoMode.JAPANESE`, and `ManualMenu` against yet another spelling, `Language.Japanese`. The cancel branch tests `MainMenu.Mode.Normal` to decide whether to unload the scene. What that branch really needs to know is whether the menu was opened from the title, so it should check `Mode.Title`.

The sound calls are the widest problem. The option menu uses `SoundACB.SOUNDCUE`, others use `SE`, `SOUND`, `SoundTable`, `GameSoundIndex` or `SOUND_LABEL`. These probably do not all resolve to anything. I could define all of those enums to make them compile, but that would keep many parallel names for the same few cues. `SoundManager.StartSound` takes a plain cue number, so I'm passing those directly and keeping one value per meaning everywhere: 16388 for cursor movement, 16389 for decide/submit, 16464 for cancel. The option menu's cancel and its four submit branches (Display, Input, Keyboard, Manual) use these. The same values go into `MenuBase.UpdateCursor`, `MenuPanelA`, `DisplayMenu`, `InputMenu`, `KeyboardMenu`, `ManualMenu` and `PlayerSelectMulti`, and plain cue numbers also replace the game-object sounds in the stage 7 boss and bag objects. Consistency across files matters more than in any one file. A cancel that uses 16389 somewhere would be wrong even though it compiles.

Edge cases: the language panel value 0 must map to `AutoMode.JP` and any other value to `AutoMode.US`. Captions should still be rebuilt only when `m_AutoModeBackup` differs, so toggling onto the same language does nothing. `KeyAssign` and `ManualMenu` need to compare against `AutoMode.JP` too, or the Japanese captions and manual panel never show. While I'm in `MenuPanelA`, the null check on `m_Text` currently dereferences the null it just tested. It has to return early instead.

A test should check three things. Cancel from the title unloads the scene, and cancel from in-game goes back to Pause. Each submit branch sets `Step.Wait` and starts its coroutine. Switching the language panel flips `m_AutoMode` between JP and US and refreshes captions exactly once per change.